Comparing configuration sections goes wrong when a list holds repeated items. If the second list repeats an element, the comparison fails with an exception instead of giving an answer. Lists like 3,3,4 and 3,4,5 count as equal. The comparison should treat repeats as a count that both sides must share.

Right now each item of the first enumerable is looked up in the second with SingleOrDefault using the chosen comparer. That lookup causes both faults. When the second list has two elements equal to the item, such as two "Mail" app revocations or the 4s in 3,4,4, SingleOrDefault throws rather than returning a match. When the first list repeats an item, the same single element in the second list satisfies every copy, so 3,3,4 against 3,4,5 passes. Replacing SingleOrDefault with Any would stop the exception but would still accept the second case.

My fix is to copy the second list once into an unmatched list, find each match by index, and remove it, so every element is used at most once. One thing to check is the noOrderAndCount path, which uses PrimitivePropertiesComparer. If lists of different lengths ever reach this loop there, consuming matches would now reject a longer first list that has repeats. Tests should pin 3,3,4 against 3,4,5 and against 3,4,4 as unequal, and two identical applications on each side as equal.